In TextChangeAnimation, the field that holds the moment a number change began is named `nowTime`. That reads like a running current time, so the progress calculation is hard to follow. The field should be renamed to say it is the start time, with no change in behaviour.

The private field `nowTime` is set once, when a change starts. It takes `Time.unscaledTime` if `ignoreTimeScale` is true and `Time.time` otherwise. Later the progress is computed as the current clock minus that stored value, divided by `changeTime`. So the field is really a timestamp for the start, but its name suggests the present moment. Because of that, an expression like `Time.time - nowTime` looks like it should always be near zero. Renaming it to `startTime` makes the subtraction mean what it does.

This is a rename only. The field is private, so any other uses are probably inside this class, and I still need to check every reference gets updated. There are no serialization concerns, because private fields aren't serialized by default.

The odd cases stay as they are. A `changeTime` of zero or less still makes the fraction infinite or negative, and the existing comment documents that. The sibling renames in other files are the same kind of readability cleanup.

A test only needs to confirm that progress runs from 0 toward 1 over `changeTime`, both with and without `ignoreTimeScale`.